When a SendAndReceive on a buffered TCP connection times out because the peer never replies, a message the peer sends afterwards must still raise the Received event. Otherwise unsolicited traffic is silently lost after any timed-out request. A regression test should cover this.

Only a test is being added, so the behaviour under test probably lives in KBBufferedTCPConnection already, or is being fixed elsewhere. I don't know how the class routes incoming data between a pending SendAndReceive and the Received event, and that still needs a look. The risk I want to pin down is that a timed-out SendAndReceive leaves some state behind, such as a waiting flag, a captured reply slot or a diverted handler. The next framed message would then be taken as the late answer to the abandoned request and never reach Received.

The test uses the existing Listen helper and StxEtx verify function. It connects, accepts the peer and sends "ASK" with a 200 timeout. It asserts null, since the peer never answers. The peer then writes "\u0002LATER\u0003". A ManualResetEvent set from Received, waited on for up to 5000, proves the event fires. Comparing the exact decoded text checks that the whole frame arrives intact. The test also stops the listener at the end.